When I edit a connection whose connector allows changing the unique ID, the anchor attributes I type on the anchor page can be missed by the save-time check, so saving may validate or keep the old anchor values. Typed anchor attributes should always be taken into account before saving is allowed.

Right now, when the connector's config has CanChangeUniqueID set, the save path checks the anchor attributes on _connectionData. The anchor page only copies what the user typed into the connection inside its own Validate. Nothing calls that before this check, so the check reads stale attributes. The fix is to run Validate on the AnchorPages in infoControl.PagesToShow first, in order, and return false at the first one that fails. That way the page both pushes its values and gets to reject bad input. I could copy the values into the connection directly instead, but that would duplicate logic the page already owns in Validate.

PagesToShow may be null, so I guard against that. When no anchor page is present, All over an empty set is true and the existing check runs as before. The same concern exists in the scope editor: ApplyDataChange should not overwrite the scope from a tree that Loaded never filled.

A test should edit the anchor text, save, and confirm that the new value is what gets checked. It should also confirm that a failing anchor page blocks the save.